The nested function classes in ViewModule that build the mobile session view have two-letter names (ov, ow, ox, oy, oz, pa, pb). They say nothing about what each one does. Stack traces, debugger views and the partial files that use them are hard to follow, and the doc comments have to point at other classes by these opaque names. Each of these classes should have a name that says what it does: reading session state, adapting the environment value, tagging a token with its session key, the two constant writers, and the notification-token continuation. Behaviour must stay exactly the same.

Each of these classes is an FSharpFunc with one job. ov holds a reader that yields an EntityInfo keyed by string, and it produces the versioned MobileUserSession state. ow simply returns environment.Value, and its static dah field holds one shared instance per type argument. ox wraps a plain environment reader into the Writer-and-Result shape. It always returns Ok and leaves the log empty. oy captures a session key and builds Identified records of a Token under it. oz and pa each capture a Writer and return it for any environment. pb is a partial class. It captures the session key, the versioned state, the ViewInfo.Builder and the environment, and its Invoke in the other partial file decides whether a token update is emitted.

The trouble is only the names. The comments already have to explain each class in full, and they end up saying things like "the dah instance of ow" or "Same as oz". What I want is for the type name to carry the meaning. So I plan these names: SessionStateOfEntityInfoReader, EnvironmentValueOfRootEnvironment, EnvironmentValueReaderAsViewStep, IdentifyTokenBySession, ConstantNotificationTokenUpdateWriter, ConstantNoNotificationTokenUpdateWriter and SessionNotificationTokenUpdate.

oz and pa have identical bodies. Merging them is tempting, but that would be a behavioural refactor on top of the rename. Keeping two types also keeps the two branches apart when debugging. In pb's other partial file, oz is built in the branch where the active session's token differs from the context token. pa is probably built in the else branch, the one that has nothing to save, and its name follows that; I should check its call site to be sure. I am also leaving the member names alone, such as dah, ma, reader, writer, key and environment. Renaming them too would widen the change without helping anyone read the type names.

Other code has to move with the rename. The other partial declaration of pb must be renamed to match, or the compiler will see two unrelated partial classes. That same file creates oy and oz. The session-building code creates ov, through the aga-backed sessionInfo. Two environment-value sites use ow<...>.dah and create ox, one of them qualifying them as ViewModule.ow and ViewModule.ox. Comments that name the old classes need updating too: the one in ox's Invoke about the dah instance of ow, pa's summary that refers to oz, and a comment at an environment-value call site that explains what ox does. Further references may exist in files I haven't gone through yet, so I'll rebuild and search for each old name before finishing.

There is one edge case. Every class here is marked [Serializable], so renaming changes the type name any binary serializer records. If these closures were ever persisted or sent across a boundary, old payloads would stop resolving. I doubt view closures are stored, but it still needs a look. The generic parameter lists and their order (d, e, f, a, b, c, and T3 on oz and pa) stay the same, so every closed generic use keeps compiling with only the name swapped.

The main test is that the build passes and the view behaves exactly as before. The existing view tests around the session token should pass untouched. A focused test should pin down the two token outcomes. When the active session's token differs from the context, the output carries the identified token. Otherwise the result is Ok unit with an empty view output. It would also help to assert that the environment-value step always returns Ok with environment.Value and an empty log.